The parallel highlight component still refers to the tag component by an unclear placeholder type name. Across the codebase the tag type is now used under its readable name, TagComponent, so this component needs to match that name. Otherwise it no longer lines up with the tag manager and hotspot code.

T_FD3AF1C2 requires a tag component through its RequireComponent attribute. When it sends, it asks T_A6E913D1.Instance.m_tagManager for GetTagsFromPrefix(m_channelPrefix) and keeps the result in a local list typed as List<T_E6DAC959>. Other code now uses TagComponent for the same type. ST_Hotspot requires TagComponent, and the mirror sequence code takes a TagComponent back from GetTag. So this file is probably the one still using the old name. If the tag manager now returns List<TagComponent>, the local list type has to match or the file won't compile.

The fix is only a rename in two places: the RequireComponent type and the local list's element type. Behaviour stays exactly the same. That includes the existing comment's warning that prefixes which point back into each other will recurse, and I'm not changing that here. I still need to check that GetTagsFromPrefix's return type is declared with TagComponent. A compile check, plus confirming the component still pulls in its required tag component when added in the editor, should cover this.